In the single-player manager, the private helper that checks the player's current state is named Equals. That name collides with the object-level Equals(object) method that every C# class inherits, so calls like Equals(PlayerState.Firing) read as object comparisons. It is unclear which overload a reader or the compiler means, and the name can trigger warnings. Please rename the helper to something that clearly means "is the player currently in this state". Every call site should keep working, and collision, trigger, input and state-transition behaviour should stay exactly as it is.

Play1PlayerManager keeps its current state in playerState. A private method, bool Equals(PlayerState _state), returns this.playerState.Equals(_state). It is called from OnCollisionEnter2D, OnCollisionStay2D, the trigger handler that checks for the rim, SetPlayerState's early return, the mouse-handling code in the update path and the mouse-press routine, and the reset routine that skips Ready when the player is in Death. Functionally it works. Overload resolution picks the PlayerState overload because the argument is an enum, which is a better match than object.

The trouble is readability and intent. Equals is the inherited virtual object method, so a bare Equals(PlayerState.Ready) looks like comparing this MonoBehaviour to an enum value. Defining a same-named method with a different parameter type is an overload, not an override, and it invites confusion. If someone later passed something that boxed to object, it would silently bind to object.Equals and return false. The `this.playerState.Equals(_state)` inside is fine, because it calls the enum's own Equals.

I'm renaming the helper to IsPlayerState and updating each call site. That reads as a predicate and can't be mistaken for object equality. I'm not inlining `playerState == _state` everywhere: one named helper keeps the call sites short and leaves one place to change if the state representation changes. I'm also not changing the body. Enum equality through Equals boxes, but that doesn't matter here, and the goal is a pure rename with the same truth values.

Because the method is private, only this class can call it, so I only need to check that no unqualified Equals(PlayerState...) call is left in the file. Any leftover would fall through to object.Equals and quietly always be false. A quick search for "Equals (" after the rename should confirm that only the inner playerState.Equals and the rim check's gameObject.Equals(rim) remain. A test should set each state and check that SetPlayerState still returns early when asked for the current state. It should also check that the rim trigger still moves a non-Ready player to Firing, and that the reset still leaves Death unchanged.